Saved free-gacha unlock times don't survive a save/load cycle reliably. The time is written in whatever format the device's regional settings produce, so loading can fail or give a wrong time when those settings differ or change. Existing saves must still load. Separately, the box cycle counter wraps at the wrong point, so the cycle after wrapping does not line up with the box cycle list.

When saving, the code writes `FreeGachaManager.NextGachaTime` with a plain `ToString()`, and on load it reads it back with `DateTime.Parse`. Both use the current culture, so the stored text depends on the device's locale. A save made under one date format can fail to parse, or parse with day and month swapped, under another. I'll write the value with the round-trip "o" format and `CultureInfo.InvariantCulture`. On load I'll try `TryParseExact` with "o" and `DateTimeStyles.RoundtripKind` first, which also keeps the `DateTimeKind`. If that fails, I'll fall back to `DateTime.Parse` so saves already on disk still load. That fallback is still culture-dependent for those old strings, but it behaves no worse than today, and the next save rewrites the value in the new format.

In `GachaAdded`, the index is incremented and then reset to 0 once it reaches `BoxCycles.Count`, so it runs from 0 to Count-1. The index is probably read elsewhere as 1-based, so it should run from 1 to Count and wrap back to 1 only after passing Count. I still need to check how `_currentGachaCycleIndex` is read and where it starts, to confirm this.

Tests should cover three things. First, an unlock time saved and loaded under a non-English culture comes back equal, with the same Kind. Second, a legacy culture-formatted string still loads. Third, after Count increments the index wraps to 1, not 0.